When a consulted NFSe is converted to text for São Luís (DsfSaoLuisV10), the ValorDeduzir column in the NFSe line is always empty. This happens even when the XML carries a deduction value. The value should appear in its column so that consumers of the TXT output get the deduction amount.

In the consulted-NFSe branch, the code already reads tpNFSeConsultada.ValorDeduzir into valorDeduzir when ValorDeduzirSpecified is true. The concatenation that builds _lineNfseConsultada never uses that variable, though. After NumeroRPS it emits a run of bare separators, so the computed value is dropped. The fix is to put valorDeduzir into the first of those empty slots, right after NumeroRPS. I keep the remaining trailing separators so the column count and the layout of later fields stay the same. When the value isn't specified, the field should stay empty as before. That is true as long as valorDeduzir starts as an empty string, which I should confirm where it is declared.

A test should convert a RetornoConsultaLote for São Luís with ValorDeduzir of 10. It should assert the exact line "NFSe|55|AB12|2024-01-15|A|NF|101|10||||" followed by a newline. That pins down both the position and the trailing empty fields.